GetEarliestJob in the diary still filters job messages by the old done value of JobMessageType, which the job library no longer uses. It should keep working and keep skipping jobs that already have a done message, matching the other diary screens.

GetEarliestJob collects the JobIDs of every message whose type is the done value from JobMessageManager.GetAllMessages(). It then checks those IDs against JobList.JobDetailPeriods to pick the earliest job that still needs doing. The job library's JobMessageType now calls this state Done, so the reference to job_done no longer matches. Other diary code that hides jobs carrying a done message is moving to Done in the same way, and so is the spot that used Completed. I switch to Done here as well, so that every place treats "done" the same.

I keep the rest of the query as it is: the Where, the Select of JobID and the ToList. Only the enum value changes. Any other code that still uses job_done or Completed probably needs a look too. A test should check that a job with a Done message is left out of the earliest-job result even when its job record is not yet marked completed.